The machine dialog no longer builds against the current dialog base class and button types. Its entry point and its OK, Chain, Cancel, pull and store handlers are marked as overrides, but the base probably no longer declares them as overridable. Its per-frame button calls use an old method name. The other dialogs have the same problem. The dialog should compile again and keep its behaviour. Its buttons should still respond each frame while it is active, and its handlers should stay overridable for any subclass, so the machine page's draw, chain draw and store flows keep working.

Today MonoMachineDialog marks Init(int), OkCallBack, ChainCallBack, CancelCallBack, PullEggMachine, PullEggMachineChain, DoPullEggMachineChain and GotoStore with override. In its Update it calls UpdateButton on _okButton, _cancelButton and _chainButton, but only while IsActive() and the button is non-null. The override keyword only compiles if MonoDialogBase declares a matching virtual member. The sibling dialogs fail the same way with their own handlers, so I take it the base probably no longer carries these per-dialog hooks. The button classes also appear to have moved to one per-frame method, ProcessInput; the siblings used UpdateState, CheckTouch and Update for the same job.

My plan is to turn each override into virtual, so the methods are defined here and a subclass can still override them. I will also switch the three button calls to ProcessInput and keep the IsActive and null guards as they are. I could just drop the keyword and make the methods plain, but that would break any subclass that overrides these handlers, so virtual is the safer choice. One risk needs a look: if MonoDialogBase still declares any of these members, such as Init(int), then virtual here hides it instead of overriding it. A call made through a base-typed reference would then skip this class's version. I need to check the base signatures before I settle on this.

The same edits have to go into the other dialogs, which I am changing alongside this one. A test should pin down four things. The buttons must react only while the dialog is active. OkCallBack must still tear down the dialog and the machine page before the draw request or store jump starts. PullEggMachineChain must still refuse to open a second confirmation. CancelCallBack must still destroy the dialog.